When a chassis or other unit whose return-by date has already passed is moved back on hire, it still carries that stale date. So it reads as off-hire due the moment it goes out again. Moving a unit on hire should leave it looking properly on hire, without an overdue return date.

Today `TransitionAsync` builds the new row by copying the old one with a few dates adjusted. `InShopSince` is set when moving into InShop, and `OnHireSince` is set when going from Idle to OnHire. `ReturnBy` is always carried over unchanged. A unit that was OnHire with a `ReturnBy` of yesterday keeps that date when re-transitioned to OnHire, and probably shows as off-hire due straight away. The fix is to clear `ReturnBy` when the target is OnHire and the date is on or before today, using the same `today` the method already computes. A future return date is kept, since it is still a valid commitment. I'll also update the remarks so they describe the new rule.

The test should pin down the exact case: a unit already OnHire with `ReturnBy` set to yesterday, moved to OnHire again. The transition should have no refusal and the unit should still list as OnHire. The test could also assert that `ReturnBy` comes back null, since that is the point of the change.